The Options dialog no longer notices edits. When I change a text box, checkbox, radio button, numeric field or list on the Analysis, Charts, Folders, Reporting or Applications pages, the section is not treated as changed: it isn't highlighted and the edit can be missed. The change detection and the code that marks controls as edited have drifted apart, so no edited control is ever recognised. Each section should report a change as soon as any of its controls carries the changed mark, and report none otherwise, so that users can see and keep their unsaved edits.

The section check walks each options page by scope. For every GroupBox it visits the direct children, filters them by control type and a case-insensitive name prefix such as TXTANALYSIS, CHKCHARTS or NUMFOLDERS, and returns True when a child's Tag equals the string "OLD". A few controls are checked by field because they fall outside that pattern: numChartsBPCurveMarkerIncrement, lstFoldersLocations and the four QC print checkboxes. Reporting also scans loose NumericUpDown and TextBox controls that sit on the page itself, and Applications goes one level deeper into nested pages. Every one of these tests uses the same literal, "OLD".

That literal is the fault. The code that tags edited controls no longer writes "OLD". ReadReportingOptions now tests reporting controls against a per-type marker: CommonTBD + 13 for NumericUpDown, + 1 for CheckBox and + 9 for TextBox. So a control the user edited holds a value this function never compares against, and every section reports no change. The other sections use markers of their own as well: integer values read through ResourceData.ReadInt32, with a different value for each control type, and plain True on the Folders page. I cannot know what the marker is from the control type alone. I have to look up, for each section and type, what the tagging code actually stores, and use that exact value.

I could make the tagging code write "OLD" again, but the reporting reader now depends on the typed markers, so I would be reverting that work and keeping two conventions alive. It is better to bring the detector in line with the writer. For Reporting I'll use the same CommonTBD offsets the reader uses, adding + 5 for ComboBox and + 17 for RadioButton. For Analysis, Charts and Applications I'll use the matching ResourceData.ReadInt32 values for each type. For Folders I'll use True. The field-checked controls must follow their type's marker: numChartsBPCurveMarkerIncrement takes the Charts NumericUpDown value, and the QC checkboxes take CommonTBD + 1. The summary and the inline comment still say only "OLD" counts, so I'll reword them to describe the changed marker.

Tags are compared late-bound as Object. A control whose Tag is still a non-numeric string, for example something set in the designer, would probably throw when compared to an integer or to True instead of simply failing to match. I need to confirm that no matched control keeps a string Tag. A Nothing Tag compared to an integer only matches if the marker is 0, which needs a look. On Folders, a numeric Tag compared to True probably won't match, so I must check that every marker within a section has the kind its tagging code writes.

A few related fixes belong with this one. ApplyTextBoxColors looks up a "tabFolders" page that should be "pgeFolderAndFileSettings". Tag and colour loops still use _optionsTabs where they should use tabOptions. A label reference needs renaming to lblAnalysisAutomationCodesInfo. The enum members Analysis2 and Reports should alias Analysis and Reporting so that callers using them land in the right branch. I still need to check whether any Select Case lists both names of an alias.

Tests should mark one control of each type in each section and expect True. They should also expect False when nothing is marked. They need to cover the field-checked controls, the loose reporting controls, and a control on a nested Applications page. Finally, a reporting control flagged for the reader should also light up its section here.